The composite text configuration spells "Length" as "Lenght" in its public property BiggestWholeLineLenght and in its backing field. The misspelling leaks into callers and related names. Correct the spelling throughout so the API reads correctly and is easy to search, with no change in behavior.

The configuration class keeps myBiggestWholeLineLenght and exposes it through BiggestWholeLineLenght. The cdxml processor sets it from CalculateBiggestLineLenght and reads it back in CalculateWordSpacing. The same typo appears in TextConfiguration.WholeLineLenght, which both of those processor methods use. The fix is a pure rename to BiggestWholeLineLength, myBiggestWholeLineLength, CalculateBiggestLineLength and WholeLineLength. Keeping the old property as an obsolete alias would only keep the misspelling alive. Since this is a public member, every reference has to move with it: the processor, TextConfiguration itself, and probably any other callers, which I still need to search for.

While I'm in the size-summing loop, I'll rename runConfiguration to part. The loop iterates strings from Parts, so the old name is misleading. No logic changes anywhere, so the existing tests should pass unchanged. The main check is that the build compiles with no leftover "Lenght" references, and that justified-text word spacing still comes out the same.